The private boolean `T` in LevelGenerator says nothing about its purpose. It gates the loop that places static obstacles, and a reader cannot follow that loop or the cleanup logic without tracing every use of `T`. Give it a descriptive name and leave behavior unchanged.

Right now `T` is a private bool. It sits in the Health Pickup region next to `PositionX`. The static obstacle setup spins on `while (T==false)` and calls `TakeStaticObjFromList()` each pass. That method sets `T = true` once its counter `c` reaches zero. `DeleteStaticObstacles()` resets `T` to false along with `PositionX`. So the flag really means "every static obstacle has been placed", and I'll rename it to `allStaticObstaclesPlaced`. I'm keeping it a plain field instead of making a return value or changing the loop's shape, because the job is readability without touching the control flow.

Four places change: the declaration, the loop condition, the assignment in `TakeStaticObjFromList`, and the reset in `DeleteStaticObstacles`. The field is private and has no `SerializeField`, so the rename shouldn't disturb serialized scene data. I should still search the project for other uses of it. There's no behavior to test. The only check needed is that level generation still places and clears static obstacles as before, which a compile plus a quick play run covers.